Configuring a commerce channel gives no way to name or identify the channel, and mapping a product only works at the product level. There is no way to target a specific variation, record the SKU, or make a repeated mapping request recognisable. Channels need a key and name, and mappings need variation, SKU and operation identity.

Today ConfigureCommerceChannelCommand carries the tenant, store, base URL, the three secret references, optional credentials, the actor login and an OperationId, but nothing that names the channel. MapCommerceProductCommand links a ProductId to a single ExternalProductId with no notion of a variation or SKU and no operation identity. I'm appending Key and Name to the channel command, and ExternalVariationId (nullable, because simple products have no variation), Sku and OperationId to the mapping command. Putting them at the end of each record keeps the existing positional order. Giving the mapping command its own OperationId matches what the channel command already does, rather than inventing some other way to spot a retried request.

Because these are positional records, every constructor call, deconstruction and handler probably needs updating, and that is left for me to check across the project. Validation of empty Key, Name or Sku probably belongs in the handlers. Tests should confirm that a mapping with a null variation id round-trips, and that replaying the same OperationId is recognised.